The gutter presentation helper in the CommonTruss namespace refers to the global settings type through an odd alias, `Med`, which points at the root `BriroLor` namespace. This makes the `Prepare` signature noisy and unclear. It should name `GlobalSettings` directly, with no change in behaviour.

Today the file declares `using Med = BriroLor;` and spells the parameter type of `Prepare` as `Med.Core.Settings.GlobalSettings`. The alias most likely exists because the file lives in `BriroLor.Rhino.CommonTruss`, where a bare `Rhino` resolves to the nested namespace. That is why the other usings carry `global::`. Nothing in these lines suggests a similar clash for `Core.Settings`. Importing `BriroLor.Core.Settings` and writing plain `GlobalSettings` reads better and matches how the rest of the file imports types.

The risk is ambiguity. If any other imported namespace, such as the Rhino ones, or the enclosing namespace also defines a type named `GlobalSettings`, the short name would fail to compile or would bind to the wrong type. I still need to check that. Callers are unaffected because the parameter type stays the same. A build is the real test. I'll also check that nothing else in the file still uses `Med.`, or dropping the alias breaks it.